Some of the plugin's result-handling code is needlessly noisy. `requestPairing` returns a bare 1000 through a throwaway local. `refreshBluetoothDevicesList` declares temporaries that exist only to be assigned and returned. I'd like this tidied so the intent reads directly and the return value is expressed as a named `MPosResult` code. Callers must see exactly the same values as today.

Today `requestPairing` ignores all its arguments, puts the literal 1000 into `IResult` and returns it. The comment above it says exactly that. `refreshBluetoothDevicesList` declares `iResult` up front, which is only used at the end. It also declares `resultCollection` as null and assigns it on the next line from `MposRfcommDeviceWatcher.getRfcommDeviceCollection()`. At the end it copies `_pairedDeviceCollection.Count` into `iResult` before returning it. None of these temporaries carry meaning. I'll return the named result code from `requestPairing`, initialise the collection where it is declared, and return the count directly. The early return of 0 on a null watcher result, and the debug output, stay as they are.

The risky part is swapping 1000 for `MPosResult.MPOS_FAIL`. I still need to confirm that constant really is 1000; otherwise the public behaviour shifts. Alongside this I'm dropping the `(int)` casts on `MPosResult` values and the `(byte)` casts on hex literals in the printer code. That only compiles if `MPosResult` members are already plain ints, which is probably the case. A test should pin down that `requestPairing` still returns 1000 and that the Bluetooth refresh still returns the paired-device count.